Saving a Raynet attachment into Helios can leave a half-written document. If the statement that records the Raynet attachment ID in the extension table fails after the row in TabDokumenty is inserted, that row stays orphaned. The batch should either fully succeed or leave nothing behind.

The SQL batch declares @Id, inserts the document into TabDokumenty, selects @Id, and then writes _RaynetAttachmentId into TabDokumenty_EXT with an UPDATE. If the UPDATE touches no row, it falls back to an INSERT. These are separate statements under autocommit. A failure in the extension step, such as a constraint or column problem, keeps the TabDokumenty row but loses the link to the Raynet attachment. A later sync probably won't recognise that document and may insert it again.

I'll wrap the whole batch in BEGIN TRY with BEGIN TRANSACTION and commit at the end. BEGIN CATCH rolls back only when @@TRANCOUNT > 0 and then rethrows with THROW, so the SqlException still reaches the calling code unchanged. I'm keeping this in T-SQL rather than starting a SqlTransaction in C#, because the batch is already one command on one connection and the existing command setup can stay as it is. THROW needs the semicolon before it, since it follows ROLLBACK. The SELECT @Id result set is still returned before the commit, and how the caller reads it needs a look. A test should make the extension write fail and check that no new TabDokumenty row remains.